The devices main window cannot yet act as the device window for aim mode or show the direction-key setting tip. Aim mode needs this window to receive raw mouse movement, and users need the tip that leads to the guide or sets direction keys automatically.

Raw mouse moves reach MouseEventManager through the connect window, and only for whichever window ConnectManagerWindow.HANDLE_MAIN_DEV_WINDOWS points at. So starting the listener on this window means assigning this window to that static. Stopping needs no action here: deactivation already hands the role on, and clearing the static on a false call could take it away from another window that has since become active. The method name ListenMosueEvent has an odd spelling. It probably has to match a callback that aim mode calls through IDevMainWndProvider, so I keep it as it is rather than correct it here.

The direction tip is forwarded to PopupDevWndManager.ShowDirectionSetWnd(this). I use a null-conditional call because the popup manager may not exist yet when the tip is asked for. A test should check two things. First, listen=true sets HANDLE_MAIN_DEV_WINDOWS to this window. Second, listen=false leaves HANDLE_MAIN_DEV_WINDOWS unchanged.